In the gauntlet level setup, the routine that places tractor beams and turrets across the map keeps each spawned instance in a local variable named `obj`. The name says nothing about what the variable holds, so a reader has to work through every `Instantiate` call to learn that it is always a freshly placed enemy about to be dropped onto the terrain. I want that local to carry a descriptive name so the placement code reads plainly. Placement positions, counts and ground-snapping must stay exactly as they are.

The placement routine declares `r`, `c`, `pos` and a `Transform obj` initialised to null. It then runs several loop blocks. The first steps `c` from -1005 with a truncating cast, places a tractor beam at each row and a turret offset by 55 on x and -50 on z behind a `pos.z>-150` guard. The second drops tractor beams on rows 96, 28, -40, -108 and turrets on rows stepping by 80 from 70. Two "ends" loops place tractor beams at z 185 and -191. Every placement does the same thing: cast the result of `Instantiate` to `Transform`, assign it to `obj`, and pass it straight to `MoveToGround`. The only problem is readability. `obj` is a generic name for something that is always an enemy piece.

I'm renaming it to `enemy`. It covers both prefabs, `tractorbeam` and `turret`, which is why I prefer it to a prefab-specific name. I also considered dropping the variable and calling `MoveToGround((Transform) Instantiate(...))` inline. That would change the shape of every call site. It would also make it harder to add per-instance tweaks later, which the separate assignment probably allows for. A plain rename keeps the structure identical and the change easy to check. Splitting the variable into `beam` and `turret` locals is also out, because `turret` is already the prefab field's name and would clash with it.

The scope is this one method. The declaration and every assignment and `MoveToGround` argument have to change together, or the code won't compile. I still need to search the rest of the file for any other use of `obj` in this method. Other methods are unaffected because the variable is local. The comment about the row positions stays accurate, since none of the arithmetic, bounds or conditions change. There are no edge cases in the logic itself. The risk is purely a missed reference, and the compiler catches that.

For verification, a test or a manual check should confirm that the set of spawned objects is unchanged. The same number of tractor beams and turrets should appear at the same x/z positions, each snapped to the ground by `MoveToGround`. Comparing spawned positions against the same level loaded before the rename pins down that nothing behavioural moved.